In the ranking list, a row's challenge button can stay disabled after the item is scrolled and reused for another player. A row that should be challengeable then can't be used. Every row outside the top three should always have an enabled challenge button, whatever the item showed before.

Right now `_Show` sets `_btn_Challenge.enabled` only inside the branch for ranks below 3. There it disables the button when `_info.uid` equals `int.MaxValue`. Every other rank leaves the flag untouched, and the doc comment on the method even says those rows keep whatever state the pooled item last had. Because `VerticalCircleItem` rows are recycled, an item that last showed a disabled top row carries that disabled button into a normal row. That causes the bug.

The simplest fix is an else branch that sets the button enabled for all other ranks, plus an updated comment. I could instead reset the button at the top of `_Show` or in a recycle hook. An explicit else keeps the decision in one place, so I'll do that. Subclasses that override `_Show` probably call the base method, but that still needs a look. A test should show a top row with uid `int.MaxValue` and then reuse the same item for a rank 3 or higher row. The button should be enabled.